Tidy up BlockController. GetRowAndColumnByPosition copies _areaTopLeft into a local and stores its result in a temporary before returning it. The tap-to-rotate handler also casts the mouse vector explicitly. This makes simple code harder to read. The behaviour should stay exactly the same.

GetRowAndColumnByPosition copies _areaTopLeft into a local named areaTopLeft. It builds a RowAndColumnStruct into res and then returns res. The local adds nothing, because the field is only read here. The temporary adds nothing either. I can return the struct initializer directly and read _areaTopLeft in place. The row and column formulas stay exactly as they are: FloorToInt with the HalfCellSize offsets and the 40.32f divisor. I won't move the magic 40.32f into a constant as part of this. That would be a separate change, and it is worth checking whether it should equal the cell size.

In the rotate handler, mouseVector is a Vector3 and GetBlockByPosition is called with an explicit (Vector2) cast. If GetBlockByPosition takes a Vector2, the implicit Vector3-to-Vector2 conversion already drops z. That makes the cast redundant. I still need to confirm there is no Vector3 overload, because dropping the cast would then pick a different method. A test should tap known positions and check that the same row, column and rotated block come out as before.